When the RegisterQTY setting is left empty, the register read shrinks to 8 registers, and polling the device breaks instead of showing readings. An empty setting should still let the monitor connect and display its values, since this is how the app may be configured.

Both polling routines pick `size` from RegisterQTY: 108 in the first, 96 in the second, or 8 when the setting is empty. They then allocate `outregs` with exactly `size` entries. The decoding that follows still indexes the whole block. The first routine decodes 108 registers, and the second, by its own comment, reaches index 51. So with 8 entries the decode probably runs past the end of the array and the poll fails. The short read itself is not the bug; the undersized buffer is.

I will keep `size` driving the read and always allocate the full array, 108 in the first routine and 96 in the second, so unread registers stay 0. Guarding every index in the long decode would be far more invasive. Forcing `size` up would change what the empty setting means. I will update the comments to say that unread entries are 0. The test session now sets RegisterQTY to "108" explicitly. A new test clears the setting, connects, polls, and checks that the window still shows readings, such as the serial number and the alarm level, rather than failing.